The Form2Tests test that checks the plot keeps the right-click next to the marker line does not compile. Its local helper, which reads the point number from Label8, is named Point. That name collides with the Point type used a few lines later. The test should build and check exactly what it checks today.

The test keeps a lambda in a local named Point that parses the number after "Point # " in F2.Label8.Text. A later statement declares Pointer As Point and builds a New Point(X, 100) for the PointToScreen/PointToClient conversion. VB does not tell the local apart from the type, so inside this method the local hides the Point type. Probably "As Point" and "New Point" then resolve to the lambda variable and not the drawing type, and the method fails to compile. Qualifying the type as System.Drawing.Point would also work. It would leave a confusing local that shadows a common type, though, so I'd rather rename the local.

I'll call it ReadPoint. The name says it reads the current point, and it no longer hides anything. Both call sites need the new name: the one that captures Peak and the one in the Assert.InRange check after the right-click and move to Width \ 2. Nothing else changes. The expected range stays Peak - 1 to Peak + 1, and the GetChildAtPoint assertion and the Button2 click stay as they are. The test itself is the check, and it only needs to compile and keep passing.